Before a calibration task starts, the task page only reads each box's base information: for the calibration tool box and for every box that has channels to calibrate. Range limits and calibration information are not read. The task page should load boxes completely, the same way the rest of NwCaliUI does, so the task works from full box data.

Today the task page calls caliFunction.GetBoxBaseInfo on the tool box and then on each distinct box drawn from listCaliChl. That fills in only base info. The NwCaliUI class already has ReadBox. Its doc comment says it also reads the limits of each voltage and current range, from which segment points and tool modes come, plus the box's calibration information. Its body begins with the same GetBoxBaseInfo call. ReadBox is private, which is probably why the task page never used it. I'll make it internal and call it in both places rather than copy its steps into the page, so the two load paths can't drift apart.

The failure handling stays as it is: a false result still produces the same "does not answer" tip and returns false. That tip now covers more failures than a silent box, including a failed range or calibration read. I still need to check that ReadBox has no UI side effects that are wrong in this context. A test should confirm that boxes read on the task page carry their range limits and calibration data, and that any read failure aborts the task.